The insert statement built for writing trace rows into a SQL table names the schema as "[dbo ]", with a stray space inside the brackets, and the test even expects that. It should read "INSERT [dbo].[T] (...)". It should also come out the same, with RowNumber left out, wherever RowNumber sits in the column list, so that rows land in the intended table.

Today the test for WriterHelpers.CreateTraceDataAdapter passes the columns EventClass, RowNumber, TextData for a RecentConnection with table name "T". It asserts an insert command text of "INSERT [dbo ].[T] ([EventClass], [TextData], [BinaryData]) VALUES (@EventClass, @TextData, @BinaryData)". The space inside the schema brackets is wrong: SQL Server would probably read it as a schema named "dbo " rather than dbo. So the expectation has been pinning a defect instead of the wanted text. I need to fix the code that quotes the schema so the name is bracketed without padding. Exactly where that happens in the helper still needs a look.

I also want the test to cover RowNumber as the last requested column, not only in the middle. Excluding it may depend on its position, and the middle-only case would not catch that. Both orders should give the same "[dbo].[T]" command. BinaryData should still be appended, and the table columns should stay EventClass, TextData and BinaryData, with BinaryData typed as byte[]. The existing assertions on table.Columns already pin that last part.